Callers of PluginInstaller's download methods have to pass a CancellationToken even when they have nothing to cancel. Both DownloadAflPluginAsync and DownloadScriptsAsync should also be callable with just the bitness. This would match the optional-token style being adopted across the AmiBroker code, such as RunAnalysisDocAsync.

Today DownloadAflPluginAsync and DownloadScriptsAsync take the bitness and a required CancellationToken. They pick the x64 or 32-bit URL from the AmiBroker base URLs, fetch the bytes with GetByteArrayAsync and write a temp file. New callers, probably the settings and actions code or tests, have no token to hand and would end up writing CancellationToken.None. The same cleanup is happening in AmiBrokerSession, where RunAnalysisDocAsync gets optional parameters with a default token.

I could add overloads that take only the bitness. A default value of `default` is simpler, though. It gives the same behaviour as CancellationToken.None, so existing callers that pass a token are unaffected. It is also a source-compatible change. Nothing else in the file needs to change, but I'll check the remaining public methods for the same pattern. A test only needs to confirm that a call with just the bitness compiles and downloads.